The real-name ID check has three problems. First, every server answer is saved whole to a new file. That answer includes the player's name, ID number, birthday and region, and none of that should be kept on the device. Only the result code and message are needed. Second, if the connection fails while the request body is being sent, the exception escapes instead of going to the existing handling for an empty response. Third, the server response is never closed after it is read. The test script for the same request has the same send and close problems.

Right now the body is written with GetRequestStream and a using block before the try. Only GetResponse sits inside the try, and its catch takes ex.Response so error statuses still give respCode and respMessage. The trouble is that GetRequestStream is where a refused or unreachable connection usually first shows up. That WebException is thrown outside the try, so the empty-response branch the comment describes is never reached in that case. I'll move the body write and the header log into the try. Then a failure while sending leaves ex.Response null, like any other connection failure, and that branch handles it. The comment needs to say that sending counts too.

After ReadToEnd the HttpWebResponse is never closed, so the connection stays open until it is collected. I'll call serverResponse.Close() right after the body string is read. Nothing later uses the stream, because the rest of the method works on serverResponceObject.

For the saved file, FileUtils.SaveString currently receives the raw body, so each check leaves a file holding the checked person's personal details. I'll save fromServer?.respCode and fromServer?.respMessage instead. Deserialization can return null, for example on an empty body, so I use the null-conditional forms. In that case a nearly blank line is saved instead of throwing. A body that does not parse still goes through the catch path. I need to confirm that path keeps writing what it needs without reaching the new line. Another option would be to strip fields from the raw JSON, but any field the server adds later could slip through. Saving only the two fields we actually use avoids that.

The sibling ChinaIdTest script gets the same two fixes: sending inside the try, and closing the response. Its int.Parse on respCode also becomes TryParse so a missing or odd code doesn't throw. The startup test should still expect exactly one new saved file. It should also check that no file in the save folder contains the adult ID used for the check, which pins down that personal details are no longer stored.